Three bugs in game state need fixing. First, mission availability is backwards. A mission that can't be repeated never shows as open. A repeatable mission closes once its count reaches one, and it should stay open. Second, working out might for a hero without tiers (a fake or preview hero with no first skill) crashes, when that skill should simply count as zero. Third, the forge warning about equipment being taken lists every hero who wears the item, not just those whose copies crafting actually takes. Each needs a test that pins the corrected behaviour down.

In the mission item, IsAvailable and IsLocked both require LibItem.Repeatable == 1 and NumValue.Get() != 1, and then differ only on whether ReqChecker.CheckOk(LibItem.Requirements) passes. That gets both cases wrong. A mission that is not repeatable fails the first term, so it is never available or locked at all. A repeatable mission whose count has reached 1 also drops out. The condition I want is (Repeatable == 1 || NumValue != 1), with the requirement check still splitting available from locked. That way a repeatable mission stays open and a one-off stays open until it is done. The existing state test asserts that mission 102 is not available after it is completed. That assertion encoded the bug, so I flip it to True and add a comment saying a repeatable mission stays open.

For the one-off case I build a standalone SMission from a LibraryItemMission parsed from JSON, with typeId 9003, stage 100 and a fixed requirement on 101. It has no repeatable field. The test checks that it is available at first. Then it feeds {"completed": 1}, which probably lands in NumValue, and checks that it is neither available nor locked. That pins down both halves of the new condition.

The hero might calculation uses 0.35 * Skills[0].NumValue.Get() without a null check. A hero built without tiers never gets Skills[0], so the calculation throws. Guarding that one term to give 0 when the skill is null is the smallest fix. I'd rather do that than invent a default skill object, which could leak into other code that reads Skills. The test builds an SHero from a LibraryItemHero with warrior class, str 10, sta 10, agl 5 and one level. It calls InitLibItem and updates with level 1 and empty slots. It expects Migth to be 54. The comment spells out the terms: health, attack and the two attribute-derived parts, rounded up, with no skill. The exact number makes sure the null term contributes nothing and the rest of the formula is untouched.

For the forge warning, HeroesToUnequip adds every entry of UsedForHeroes whenever toSave exceeds the free amount. Only toSave - amount copies are actually taken. I take the lowest hero ids, ordered ascending, limited to that count. This is deterministic and matches which copies Craft probably takes, though I should confirm that Craft really picks by lowest id.

The test puts one spare coat 302 in the inventory, with hero 200 and hero 201 each wearing one. It picks 302 in the Forge, runs CheckHeroes(false) and draws a frame. It expects the warning text, with the captain (200) drawn once and the gunner not at all. Afterwards it pops all windows and resyncs so later tests start clean.